Loading storage periods crashes when a period has no end date set. The end date column can be empty for periods still in progress. Reading those periods, both as a list and for a single period, should work and leave the end date empty rather than throwing.

Two readers in the DB layer build `Periode.Periode` objects from rows: one fills a list, the other fills a passed-in `periode`. Both call `Convert.ToDateTime(reader["dateFinStockage"])` directly. When the column holds `DBNull`, that conversion throws an `InvalidCastException`. So any open-ended period breaks the whole list load, or the single lookup.

I'll check `reader["dateFinStockage"]` against `DBNull.Value` and assign null in that case, converting only otherwise. This relies on `DateFin` being a nullable `DateTime?`. That probably already holds, but I need to confirm it in the `Periode` class, and callers that read `DateFin` may need null handling. I'm leaving `dateDebutStockage` as it is, because a period always has a start date. I could use `reader.IsDBNull` with an ordinal, but the comparison keeps both readers in their current indexer style. Tests should load a period with a null end date through each path and assert that `DateFin` is null, and that a non-null date still round-trips unchanged.